Stage setup in StageManager does not line up with the rest of the game. The mode-specific initialization names stage modes and a colour-sequence length that the engine no longer uses. As a result, gather, rescue-from-mud and colour-sequence stages can't be built or set up. Each of these stage types should start with the same counters and targets as before, under the mode names the engine now shares.

The switch that sets up per-mode state refers to STAGE_MODE_CASE for the gather counters, STAGE_MODE_RESCUE_CARD next to STAGE_MODE_RESCUE, and STAGE_MODE_COLOR_SEQ, and it sizes the colour arrays with Case.MAX_COLOR_SEQ. The engine side now compares against StageManager.STAGE_MODE_RESCUE_FROM_MUD, so the mode vocabulary has moved to gather, rescue-from-mud and a colour-sequence mode spelled STAGE_MODE_COLOR_SQE. That spelling looks like a typo, and why it is spelled that way is unclear. It still has to match wherever the constant is declared, so I'll keep it exactly and not "fix" it here. I'll take the array length from MAX_COLOR_SEQ_COUNT inside StageManager so this code no longer depends on the Case class. I still need to check that the new constants are declared, probably in another part of this partial class, and that nothing else still uses the old names.

The case bodies stay as they are. The gather counters reset to zero. Rescue and rescue-from-mud share one branch that reads GetRescueTarget. Both _colorSeq and _colorSeqCubeType must be sized by the same constant the random-fill loop runs to, or the loop overruns or leaves slots empty. A test should load one stage of each mode and check three things: the gather counters are zero, the rescue target comes from StageData, and both colour arrays have length MAX_COLOR_SEQ_COUNT with every cube type between 1 and _cubeTypeCount.